When two different setting types declare the same relative XPath, saving them both to the settings file creates the parent path twice. The result is two sibling `relative/group` elements instead of one group holding both settings. Settings that share a path should share one set of parent elements, and each should still be readable afterwards.

The settings handler writes each `Setting` under the path given by its `SettingXPath` attribute, beneath the document element. Two types, here `relativeA` and `relativeB`, can both point at `relative/group`. In that case the path creation probably does not look for parent nodes that already exist. The second save then adds a second `relative` or `group` branch. Both settings still land in the file, but in duplicated structure. That also risks a later `GetSetting` reading the wrong branch. The fix belongs in the code that resolves or creates the path in `SaveToXml`. It should walk each segment, reuse an existing child with that name, and create a node only when none exists. Building the whole path afresh each time is the approach to avoid.

Edge cases: a path that partly exists, with `relative` present but no `group`, should create only the missing tail. Saving the same type twice should replace its element, not append another one. The test needs its own setting types so it does not collide with the existing ones. It saves both through `MenuItem.SetSettingItem` and `SaveToXml`, then calls `Save`, then reloads the file from `FileName`. It should pin down three things: `relative/group` matches exactly one node, its children are `relativeA` then `relativeB` in that order, and `GetSetting<RelativeB>` reads back "b".